The X10 house-code table currently borrows two unrelated constants, UpperDevSignal and LowerDevSignal, for the C and M entries. It should spell out each house code as its own literal pattern. That way the table reads as a plain lookup and is not tied to values that mean something else. The house-code and command-code lookups also need tidying.

Right now mBinaryHouseCode puts UpperDevSignal at index 2 (house C) and LowerDevSignal at index 12 (house M). Every other entry is a four-bit literal. So the encoding of two houses silently depends on constants named for device signalling. If either constant changes, houses C and M break with nothing pointing at the cause. I'm writing "0100" and "0000" in those two slots. I still need to check that these match the values the constants hold today, so the transmitted bits stay the same. The constants probably stay, since other code likely uses them for their own purpose.

While I'm here, GetBinaryHouseCode builds a string to lowercase one char and calls Convert.ToInt32('a'). I'm switching to char.ToLower and plain char subtraction, which gives the same index. GetBinaryCommandCode gets an int cast in place of Convert.ToInt32 on the enum. Input outside a–p or 1–16 still throws an index error, as before. A test should check all sixteen house letters, upper and lower case, against the table, with C and M in particular.